Deleting a person with the wrong code still disables their login accounts, even though their user-info record stays untouched. Fully removing a person also leaves their user-info row behind. Both delete paths should act only on matching records and leave no leftovers.

The soft-delete method builds two statements. The first sets state=1 on ce_erpuser for every row whose personid equals the id. The second sets isdel=1 on ce_erpuserinfo only where both id and code match. When the code does not match, the second statement does nothing, but the accounts are still disabled, so the two tables end up disagreeing. I want the account update to depend on the same id-and-code pair. I will do that with a subquery against ce_erpuserinfo, keeping it as a single batch instead of reading first in separate code. The account update runs before the isdel update, and the subquery does not filter on isdel, so a row that is already soft-deleted still matches.

The hard-delete method removes rows from ce_erppersonpost, ce_erpuser and ce_erpperson by id, but never touches ce_erpuserinfo, which leaves an orphan. I will add a delete on that table keyed by id. Both values are already quote-doubled before formatting.

Tests should cover three cases:
- A wrong code leaves ce_erpuser.state and ce_erpuserinfo.isdel unchanged.
- The right code sets both.
- After a hard delete, no ce_erpuserinfo row with that id remains.